The Fibonacci retracement drawing tool needs casts to work. It casts its control-point object to a second class, LayerObjectWithTwoControlPoints2, just to set the end position, and it upcasts the new FibonacciRetrObject on return. I want these casts gone, so snapping and creating the object go through the common two-control-point type.

Right now, when a snap point is hit, the code calls SetStartPosition directly on aLayerObjectWithTwoControlPoints. For the end position it casts that same variable to LayerObjectWithTwoControlPoints2 before calling SetEndPosition. If the object at runtime is not that second type, the cast throws. It also ties this tool to an odd parallel class. The factory that builds a FibonacciRetrObject marks it StillDrawing and then casts it to LayerObjectWithTwoControlPoints on return. That cast is only needed because of how the types are arranged.

I want SetEndPosition available on LayerObjectWithTwoControlPoints itself, and FibonacciRetrObject to be usable as that type without a cast. Then both call sites can call and return directly. This probably means changing the base class and FibonacciRetrObject in other files, and checking other users of LayerObjectWithTwoControlPoints2. A test should snap a new Fibonacci object and confirm that its start and end both land at the snap point's DTime and Value, with no cast exception.